The column-settings editor test covers reordering but not two behaviours users depend on. Pressing a key other than Up or Down should leave the current cell where it is. Setting the lock-columns spinner and applying should freeze exactly that many leading grid columns. Both need regression coverage.

The existing test already drives the settings form. It reorders columns in the editor grid and checks InputList names and colSort values, with a note that Mono's DisplayIndex setter behaves differently. It never checks two things. First, that the editor's OnKeyDown only moves the current cell on Up or Down. Second, that SetConfig applies the txtLockColumnIndex value to the target grid's Frozen flags. I'll extend the same test rather than write a new fixture, because the form, editor and dgv are already set up there.

For the key case, I place the current cell on row 1, column dgvWidth, send D5 through Ui.Call, and assert the cell's owning column is still dgvWidth. For locking, I set the spinner to 1, call SetConfig, and expect Frozen to be true, false, false across the three columns. That pins both the count and that the frozen column is the leading one, not just that some column froze.